VAT on an invoice row comes out wrong whenever the rate has a decimal part. A row at 7.3% is taxed as if the rate were a whole number. The row is still listed under a 7.3% summary, so the summary's tax does not match its own rate, and the document totals are off as well. Tax must be computed from the exact rate the row carries. A 50.00 row at 7.3% must give 3.65 of tax. Whole-number rates must keep giving the same results as today.

When the invoice builds its VAT summaries, it loops over ListaRighe and computes each row's imposta as TotalePrezzo times the rate, divided by 100. The result is rounded to two decimals with MidpointRounding.AwayFromZero. The rate, however, passes through Convert.ToInt32(riga.PrecentualeIVA) first, and a comment next to it says so openly. Any fractional rate is therefore rounded to an integer before the multiplication. The grouping key ivaPerc is still the unrounded riga.PrecentualeIVA. The result is a summary filed under 7.3% whose tax was worked out at a whole-number rate: 3.50 instead of 3.65 on a 50.00 base.

The fix is to multiply by riga.PrecentualeIVA directly. The arithmetic probably stays in decimal, since the other operand is already a decimal, so 50 × 7.3 / 100 comes out as exactly 3.65. I keep the per-row Math.Round with AwayFromZero. The existing example in the comment (12.34 at 22% giving 2.71) stays valid, and whole-number rates give the same numbers as before, because converting them to int changed nothing. I could instead round the rate to two decimals, or compute tax once per summary rather than per row. Either would change behaviour beyond the bug, so I avoid both. The half of the comment that describes the Convert.ToInt32 step goes, since it would no longer be true.

For tests, I change the 10% row in the shared Documento fixture to 7.3%. That way all the existing scenarios exercise a fractional rate. The summary for that rate must show 50 and 3.65. Document tax becomes 24.71 + 3.65 = 28.36, and TotaleDocumento becomes 182.34 + 28.36 = 210.70. The 22% summary and the N2 summary keep their figures.

The delete-row test now checks that no 7.3 summary remains after removing row 3. The totals it expects are unchanged, since that row is gone. In the round-trip test, the reread document must report 210.70. That test also requires the regenerated XML to match the file byte for byte. This probably still holds, because the same generator writes both sides, but a fractional rate flowing through the writer and the Lettore reader deserves a look. The EsigibilitaIVA order in that test is still sorted by rate, and 7.3 sits between 22 and 0 just as 10 did.